Callers need to ask a surface directly whether the single-skin girder wizard made it, and whether it is such a girder limited by the outer shell. Today they cannot. Girder-specific logic ends up repeating these tests inline, or cannot tell these surfaces apart at all.

This extension class already holds a helper that splits surfaces into girders on the outer shell, grouped by shared wizard properties, and everything else. Its doc notes an odd gap: a girder on the outer shell whose wizard properties are not single-skin girder properties lands in neither list. I want two small per-surface predicates. The first is true when `WizardProperties` has a value of type `ISingleSkinGirderWizardProperties`. The second is true when the surface is a girder, is a `SurfaceObjectConcept` whose `Definition` is an `OwnerLimitsSurfaceObjectDefinition`, and at least one of its `SurfaceLimits` points to a surface that `IsOuterShell()`. Building the second on the first keeps a single rule for "girder".

Limits with no surface must be skipped, so I guard `l.Surface.HasValue`. Surfaces that are not object concepts, or that use other definitions, return false instead of throwing. Other code may still repeat these checks inline; that needs a look.

Tests should cover:
- a surface with no wizard properties;
- a girder with no shell limit;
- a girder with one shell limit among others;
- a non-girder limited by the shell.